In the Game6 code, the callback delegates for Murni, Jappy, win and only-win events declare their parameters as a, b and c. Readers can't tell which value is a card type and which is an amount. The parameters need descriptive names, with no change in behaviour.

Today MurniDelegate takes (long a, int b, long c), JappyDelegate takes (int a, int b, long c), WinDelegate takes (long a) and OnlyWDelegate takes (long a, int b). Anyone wiring up mMurniWin or the other handlers has to trace the invoking code to learn what each slot carries. I'm doing the same cleanup in the UI code, where locals like num, num2 and component become delayTime, remainCount and startRowText.

From how the values are used, I read them as a Murni win, a card type and a win jetton; a card type, a jackpot card type and an amount; a single amount; and a win jetton plus a card type. I still need to check these against each invocation site. I'm only renaming parameters, not changing their types or order, so existing subscribers and Invoke calls compile unchanged. Named-argument call sites would be the only thing to look for. Callers of these delegates should behave exactly as before.